Some variable names in the drawframe code mislead readers. The loop over drawframe attributes calls each item `sno`. The helper that fetches the drawframe list calls the model `drawFrame` and the returned list `drawFrameAttr`. Rename them so the code reads clearly, with no change in behaviour.

The loop over `attributeList` gives each `DrawframeAttribute` the name `sno`. That name suggests a serial number, not an attribute, so anyone reading `sno.drawframeAttributeName` has to stop and check the type. I'll call it `attribute`. I'll change the name in the loop header and inside the loop body that uses it, where it is read to get `attrName`. In `getDrawFrameList`, the local `DrawFrameModel` is called `drawFrame`, which is easy to confuse with the `DrawFrame` type. Its result is called `drawFrameAttr`, although it is a list of frames.

I'll rename the model to `model` and return the call's result directly, because the temporary variable adds nothing. I'm not touching the method signature, the token argument or the `false` flag, so callers see no difference. No other file refers to these locals. A test would only need to confirm that the attribute map and the returned drawframe list are the same as before.